The item classes' shared members are misspelled: IsDefalut, DefalutValue, DefalutText and IsOkBrank. These names appear in the abstract base, the interface and every derived item, which makes the code awkward to read and search. Rename them to the correct spellings throughout, with no change in behaviour.

In this item class, the Value getter returns value_ unless IsDefalut is set, and in that case it returns DefalutValue. The class also overrides IsOkBrank, DefalutValue and DefalutText. These names are declared as abstract members on the base Item and also on the item interface, so a rename cannot be done in one file alone. Every declaration, override and call site has to move together, otherwise the overrides no longer match and the build breaks. I'm renaming to IsDefault, DefaultValue, DefaultText and IsOkBlank. I'm not adding forwarding aliases under the old names, because that would keep the misspellings alive.

Bodies stay as they are. Only identifiers change, along with comments that mention the old names. Callers elsewhere in the project, such as grid or save code that reads DefalutValue, probably need updating as well. A search for "Defalut" and "Brank" should end up empty. Any test only needs to check that the code builds, that Value still falls back to DefaultValue when IsDefault is true, and that it returns the stored value otherwise.